When the signed-in user changes while the heartbeat service is running, the previous user's persistent online lock is never released. That user still looks online. After a user switch, the old user's online lock should go away within a short time, and a test should cover this.

The heartbeat builds a lock id from the current user and machine on each pass. When that id differs from _previousLockId (compared case-insensitively), it calls locking.ReleaseLock on the old id and then AcquirePersistentLock on the new one. The trouble is that the old lock was taken under the previous user. ReleaseLock probably works in the context of the user who is signed in now, so the release is refused or does nothing. The Try wrapper then only logs "Unable to ReleaseLock", and the stale lock stays. I'll use ReleaseLockDirect instead, which probably removes the lock by id without regard to who is signed in. I still need to check that it behaves that way for persistent locks.

The test runs the HeartbeatService against the test's _locks instance. It spins up to 5000 ms until _onlineLock exists, then calls SignIn("Bob"). It then spins until GetLockInfo on the old lock returns null. Shutdown goes in a finally block so a failed assertion doesn't leave the heartbeat thread running.